The trial-draw dialog does nothing yet. Users want to run a chosen number of simulated draws with a chosen odds table, starting from the saved game, and see how often each outcome came up. Running trials must not change the saved KAKURITU.REC game state.

Right now k_tr2 has no load or run logic. Its combo box, grid and run button do nothing. I'll fill the combo with the normal table and the four special tables and set up name, count and percent columns. Each trial goes through 確率ADJ and counts the resulting SDX. 確率ADJ's existing switches already support this. With DisPlayMode on and DisPlayModeDataFlg off, it leaves KAKURITU.REC as it is. That is simpler than copying the file and restoring it afterwards. TstTryFlg marks the run as a trial. I save the three switches before the run and restore them in a Finally block, so an exception cannot leave the main program in display mode. PubUseRND maps index 0 to 0 and the special tables to 2 through 5, skipping 1.

I'll split the work into a Friend TryRun that a test can call directly. The test should check that the grid has one row per Kind, which is probably 6 for that saved game. It should also check that the counts sum to the number of trials, that the bytes of KAKURITU.REC are unchanged, and that DisPlayMode and TstTryFlg end up false.